A value property's IsDefault flag is wrong in two cases. A byte-array property set back to bytes equal to its default still reports not-default, because the check compares array references. Merging a value in from another property never updates IsDefault. The flag should follow real value equality after every change.

Today CheckIsDefault returns early if either side is null. Otherwise it calls _Value.Value.Equals(_Value.Default), which is object.Equals. For a reference type like a byte array that is reference equality, so a new array with identical contents never counts as default. ValueProperty already has an Equal that each value kind presumably overrides with proper comparison, so CheckIsDefault should use Equal instead of inventing another comparison. I also need to fix the doc comment, which currently says the check deliberately avoids Equal.

The merge path copies _Value from the other property and raises OnChange("Value"), but it never re-evaluates the flag. I'll call CheckIsDefault after the copy. The null early return stays as it is. Tests should pin two things. A binary property set to a fresh array equal to its default should report IsDefault true. After a Merge that does not add missing properties but changes a double's value, IsDefault should be false.